The hub map panel view still has a DeselectQuestTile method and a public IsOpen property that nothing seems to use any more. Similar leftover accessors sit on other views. Remove them so each view exposes only what the game and its tests need.

In cHubMapPanelView, DeselectQuestTile resets selectedTile to -1 and, if hubMapRef is set, hides selectedTileGlow. IsOpen just reports whether hubMap is non-null. Both look like helpers added for outside callers. The new test suites for chat and alliances mostly drive the game with taps and Find lookups. Where they need an open check, they use the alliance manager's own IsOpen or the chat's chatPanelState, not the hub map's. So I plan to delete both members. I am not keeping them as a test-only surface, because they widen the class for no current use. The same goes for IsOpen on cIsoInfoView, and for IsOpen and PlayerName on cSpyHUD. I still need to search the project for any caller first.

The main edge case is the glow. If some flow relied on DeselectQuestTile to hide selectedTileGlow, removing it would leave the glow showing, so I have to confirm no such caller exists. The teardown at the end of the class still clears hubMap, hubMapRef and selectedTile, so closing the map behaves as before. The checks are that the project and the tests still compile, and that the existing hub map behaviour is unchanged.